The NoDependencies and Force checkboxes on the dotnet action appear only when a NetCore.App 1.x namespace is selected. Those are exactly the versions where the switches are never sent. The fields should show for version 2 and later, where they actually take effect, and stay hidden for version 1.

Right now the VisibilityRule on both NoDependencies and Force uses StartsWith "NetCore.App.1.". The UI therefore shows them only for version 1 namespaces. The command-building code does the opposite: it adds the two switches only when PropertyNamespace is not null and does not start with that prefix. The existing comment even notes the mismatch. My understanding is that dotnet pack restores, and so accepts these restore switches, only from version 2 on. That makes the runtime check correct and the UI wrong. I'll flip both rules to DoesNotStartWith and leave the execution logic alone.

One edge case is a null or empty namespace. The runtime skips the switches for a null namespace, because the comparison yields null rather than false. It still needs a look whether the plug-in rule engine treats a missing value as "does not start with" and shows the fields anyway. I'll also rewrite the comment so it describes the now-matching behaviour. A test should pin down that a version 2 namespace shows the fields and emits the switches, that a version 1 namespace hides them and emits nothing, and that a null namespace emits nothing.